Animals that roam the level choose their next destination from the general running-point waypoints, which other characters probably use as well. That leaves us no separate control over where animals wander. They should choose and re-choose their random targets only from a waypoint set that belongs to animals, so the level can route them on their own paths without affecting anything else.

Right now RandomTargetSelectionAnimal reads Data.RunningPoints in three places. GenerateRandomNumber draws an index with Random.Range over that array's length. If an AI is attached, it stores the waypoint at that index in working memory as "TargetRun". Update checks whether the animal is within 5 units of that waypoint and, if so, draws a new index, which may be the same one. The fix is to point all three reads at Data.AnimalRunningPoints, which Refrences probably provides and fills in Awake the same way it fills RunningPoints. I still need to check that. I'll also update the Start comment, since the reason for reading waypoints in Start rather than Awake now concerns the new array. Swapping the array keeps the selection and arrival logic unchanged.

The edge case is an empty or unassigned animal array. Random.Range(0, 0) returns 0, and the distance check in Update would then index past the end, so each scene needs animal waypoints. A test should confirm that every "TargetRun" value comes from the animal set, and that a new target is drawn once the animal is within 5 units.